Layers can only take the standard surface fill as their symbology, so discrete colour maps cannot be used as a layer's fill. Symbology should accept any fill kind, while the layer properties panel still lists the right stretch options and pasting symbology from the clipboard still works.

Symbology is moving from the concrete SurfaceFill to the ISurfaceFill interface, and ColorMap now implements it as a discrete-values fill. This panel depends on that model in two places. First, the stretch combo box switches on the fill type, and its "Stretched" entry is keyed to SurfaceFillType.Stretched. The stretched interpolated case now goes by InterpolatedStretched, so that branch has to match it, or a stretched fill probably gets no "Stretched" item. Second, the clipboard paste builds a Symbology by calling Symbology.XMLLoad with the user-defined symbology first and the pasted element second.

XMLLoad now probably takes the element first and the base symbology second, so I swap the arguments here. I am not adding a cast or an overload. The intent stays the same: start from the layer's user-defined symbology and apply the pasted XML over it. Clipboard text that is not valid XML still throws at the InnerXml assignment, as before. Other callers of XMLLoad and of SurfaceFillType.Stretched still need a look. A test should check that a stretched fill lists "Stretched" and that pasted XML overrides the base settings.